The fail screen has two problems. Its static instance is never cleared when the object is destroyed, so it stays pointing at a dead screen. Its reset button also breaks when the native KdTool class or its getBlack call is unavailable. Retry should always work, falling back to an immediate reset.

In UIPlayFail the cleanup method is named Destroy, which Unity never calls as a lifecycle message. So instance = null never runs and the static keeps a stale reference after the screen goes away. Renaming it to OnDestroy fixes that. The same misnaming sits in UIPlayPause and UIPlaySuccess, and those need the same rename.

In OnClickReset, constructing AndroidJavaClass("com.kdivs.KdTool") and calling getBlack are done outside any guard. The existing comment already says retry should happen directly if the video request throws. I want the same fallback for the class lookup and getBlack themselves. I'll default yy to 0 and wrap both calls in a catch-all, so any failure takes the existing yy == 0 branch and calls EvlalioFailReset("failreset").

I'm not adding a platform define check, because the catch also covers a device where the class is missing. jt may stay null, so I need to check that nothing after that branch uses it when yy is 0.

A test should cover two things. Reset must still retry when the Java class is absent. After the fail screen is destroyed, instance must be null.